Some names in the Burst_Analysis code are unclear or misleading. The channel-image code uses a bool array called "On" for which channels to highlight. Elsewhere, names are misspelled or inconsistent, such as "OAData" where OADate is meant. The names should be clear and follow normal C# conventions so the code is easier to read and maintain.

In the channel graphic class, the constructor allocates a bool array of CHANNEL_COUNT entries named On. It passes the array to GetChannelImage to build _initialImage, then sets it to null. GetChannelImage takes the same kind of array as its first parameter, also called On, and fills _channelArea[i] in red wherever On[i] is true. A capitalised local or parameter reads like a type or property, and "On" says nothing about what it holds. I'll rename it isOn in both places, because a predicate-style name makes the per-channel flag meaning obvious.

This is purely a rename. The method signature keeps its types and the default image argument. Callers pass the array by position, so they probably need no edits, although any named-argument use would need a check. Alongside this, I'm correcting GetOADataForSpikeEvent to GetOADateForSpikeEvent and updating its call sites. I'm also renaming initializeOnChannelFlg to InitializeOnChannelFlags and xmlNamespaceSerial to serializer. The build succeeding is the main check. A test could confirm that GetChannelImage still draws red only for channels whose flag is true.